The main page reruns its full UI refresh every frame, including toggling the video button and repositioning the gift, which is wasteful and can fight other code that moves the gift or hides the button. Only the currency, name and elf text should refresh each frame.

Right now Update calls UpdateUI every frame, and UpdateUI does everything: it sets the bean, diamond, nickname and elf name labels, looks up ConfigElfInitData by the selected elf id, sets m_viewBtn active based on ADShowManager.Instance and IsShowMainVideo, and calls UpdateGiftPos. The labels reasonably need per-frame polling because the game data can change at any time. The button state and gift position only need to change when the page is explicitly refreshed, and recomputing them every frame probably causes jitter or overrides whatever else positions the gift.

I'll pull the label assignments into a private UpdateLabels method and have Update call only that. UpdateUI, the override other code calls, runs UpdateLabels and then still does the m_viewBtn toggle and UpdateGiftPos, so an explicit refresh behaves exactly as before. The null checks on the ADShowManager instance and the elf config lookup stay the same. I still need to check that UpdateUI gets called whenever the ad availability changes. Otherwise the button could now go stale. A test should confirm that the labels follow data changes without an explicit refresh, and that the gift position and button state change only when UpdateUI is called.